The account-saving logic after login uses a throwaway one-letter variable name `a` in both of its branches, so the code is harder to read than it needs to be. Rename it to something that says what it holds, without changing behaviour. Similar cryptic local names elsewhere in the app get the same cleanup.

After a successful login, the handler does one of two things. If `login.Account` is present, it builds an account with `FromAccountDto(login.User)`, sets `Url` from `vm.ApiUrl` and saves it. Otherwise it looks up the stored account by `vm.AccountName` and, only if one exists, updates `Username` and `Url` and saves it. Both branches call the local `a`, which tells a reader nothing. Naming it `account` fits what it holds and matches the `UserAccounts` store it comes from. Each branch declares the variable in its own block, so using the same name in both causes no conflict. The name `login` is already taken by the outer variable, so it is not an option.

This is a rename only. The null check, the guarded lookup and the save calls stay exactly the same. The same cleanup probably applies to other cryptic locals in the view models, such as `_client`, `t`, `dto` and `settings`, and it should follow the same rule of no behaviour change. Existing login tests should still pass unchanged: a known account gets updated, a new account gets saved, and an unknown name saves nothing.